The drag-and-drop handlers in the tree designer no longer build. They switch on the key state of the drag events through KeyStates flag names (Left, Ctrl, Alt) that the KeyStates type does not define under those names. The handlers should compile again and keep the same behaviour: left drag moves, Ctrl adds copy, Alt adds link, and anything else gets the default.

Two handlers cast e.KeyState to KeyStates and switch on it. The first picks Move for a plain left drag, Copy for left plus Ctrl, and Link for left plus Alt, in each case only if summaryEffect allows that effect and otherwise None. The second handles only left plus Alt for Link. Every case uses the names Left, Ctrl and Alt. The KeyStates enum probably now names its members LeftMouseButton, CtrlKey and AltKey, so these cases fail to compile. I could add alias members under the old names, the way other enums in the project alias Reset = New and SendForward = Forward. Here, though, only a few call sites use the old names, so I would rather switch them to the real names than grow the enum.

The masking logic stays exactly as it is. Only the labels change, so the combinations that reach the default branch still do. I still need to check that the new members carry the same bit values as the Windows key-state bits (1 for left, 8 for Ctrl, 32 for Alt). If they don't, the cast would stop matching. A test should raise drag events with KeyState 1, 9 and 33 and assert Move, Copy and Link, then check that the result falls to None when summaryEffect lacks that flag.